The test helper that rebuilds the map step chain resets the up, right and left links and the tutorial memo, but not the down link. Only the boss step's down link is cleared. The first step of each chain therefore keeps whatever down link it already had. Every step should start from a clean state, so the chain matches exactly what the test wires up.

Right now the loop over each list nulls `_upStep`, `_rightStep`, `_leftStep` and `_tutorialMusicMemo` on every step. It then links each step "U" to the next one, and "D" to the previous one unless the step is `m.S.BossStep`. After the loop, a separate call nulls the boss step's `_downStep`. Steps at index above zero that are not the boss get their down link overwritten by `Link`. Step zero is never given a "D" link and never cleared, so any pre-existing `_downStep` on it survives. Tests that walk downward can then leave the intended chain.

The fix is to add `_downStep` to the fields cleared per step. This covers step zero and the boss step the same way, so the separate boss-only reset becomes redundant and I drop it. I should check that `Link` writes only the `from` step's field. If it also writes a reciprocal link on `to`, clearing at the start of a later iteration could wipe a link set earlier, and the ordering would matter. A test should check that the first step and the boss step both end with a null down link.